Asking the service for the lazy properties of a process element that has none, such as a start event or an element UId not in the schema, should succeed and return an empty collection. Right now the response does not report success even when nothing went wrong, so callers treat a normal empty result as a failure.

In the service's handler for GetLazyPropertiesRequest, the try block assigns response.LazyProperties from GetUserTaskLazyPropertiesValues and returns. Only the catch path sets Success, and it sets it to false. The happy path never sets Success to true, so unless something else initialises it, a caller sees a response with a possibly empty list and no success flag. The fix is to set response.Success = true in the try block right after the properties are assigned, before returning. This keeps the catch branch as the only place that reports failure. I am not adding special handling for elements that are missing or have no lazy properties, because the helper probably already gives back an empty collection for them. That still needs a look, though.

The test should pin this down. I will create a throwaway package and a process schema, then take the UId of the Start1 element and a random Guid. For each one I post the request, then assert that Success is true (showing ErrorInfo's message if it is not) and that LazyProperties is empty. Afterwards I remove the schema and clear the ProcessSchemaManager cache so the test leaves nothing behind.